Several AIS message parsers narrow a decoded field to a byte before casting it to its enum, for example for the assigned-mode flag. This redundant intermediate narrowing adds noise and is inconsistent with neighbouring lines. The enum casts should be direct, with decoded values unchanged.

Right now the parser reads the assigned-mode bit at 146 with StringHelper.GetUInt and narrows it to byte before casting to AisAssignedModeFlag. The lines next to it, such as ClassBBandFlag and RaimFlag, cast the result of StringHelper.GetByte straight to their enums. The single-bit read can only give 0 or 1, so the byte narrowing changes nothing; it only makes the code look mixed. C# allows an explicit cast from uint to an enum, so I can drop the byte step and cast directly. I am not switching this line to GetByte, because other parsers use the same GetUInt-then-cast form and I want one pattern throughout.

The same redundant cast appears in other parsers: message 6's retransmit flag, the safety-text message, RAIM, DTE, position accuracy, and the destination and binary-data flags in 25 and 26. I will clean those up too, plus two int casts on GetByte. A test should confirm that the decoded flags for a known sentence stay the same.